The player's HUD is not connected to a player character when it is created, so it never learns which abilities the character has and keeps tracking a character after it is released. A created player should drive the HUD, and a released player should let it go.

Creating the player runs pRuneManager.Initialize, then pDivineRelicContainer.InitializeOnCreated, then pPlayerInputsController.Initialize. Per the comment I'm adding, the input controller announces the character's abilities as it starts. Nothing registers the player with the UI first, so the HUD misses those announcements. On release, PreRelease of the relic container runs and the stats modifiers are cleared, but the HUD is never told the player is going away.

I'll call UIParliament.sSingleton.InitializePlayerHUD(this) just before the input controller initializes, so the HUD is subscribed when the abilities are announced. Calling it after would miss them. On release, I'll call FinalizePlayerHUD(this) after the relic container's PreRelease and before the stats modifiers are removed and the object goes back to the pool. This assumes UIParliament.sSingleton exists whenever a player is created. The cousin prefab test probably needs a UI in the scene for that reason. Tests should check that the HUD receives every unlocked ability on creation and drops the player on release.